The lot-drawn GD lists and the approved-GD-lots chit picker show duplicate rows. A chit scheme that was edited has several rows in chitt_setup, and every one of them matches a lot draw. Each drawn lot and each chit name should appear once, taken from the chit's current approved setup, so that the screens and totals stay correct.

GetLotedGDs and GetApprovedGDLots join lot_draw_deatils to chitt_setup on chit_id alone. The approval filter, dm_status=11, only checks the dm row of the lot draw itself. chitt_setup rows carry their own dm_id, so a chit that was edited probably keeps its old version rows, pending or superseded, next to the approved one. All of those rows match the join. GetLotedGDs then repeats each lot once per setup version, and it may pull chit fields from a stale version. GetApprovedGDLots uses distinct, but it still returns duplicates whenever chit_name differs between versions.

I will limit the chitt_setup side to rows whose own dm_id is approved, using a subquery on dm with dm_status=11 inside the join condition. I am not joining dm a second time, because the existing unqualified dm_status in the WHERE clause would then become ambiguous, and so would callers' con fragments. A test should take a chit with one approved and one unapproved setup row and check that each lot comes back once, with the approved name.